A pattern-match variable in the activity item creation path is misspelled as "activityOmdel". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. This belongs with the other small typo and readability cleanups being made in the codebase.

The method creates an empty model through _modelHandler.CreateEmptyAsync(objectType). When that model is a VelririxActivityItem, it binds it to a local named activityOmdel. It then loops over prefilledDataFilteredForNotes and calls SetValue for each key and value. The name is simply a transposed "Model". It confuses readers, and it breaks searches for "activityModel". Nothing about the logic needs to change.

The fix is a pure rename to activityModel at the pattern binding and at the one use inside the foreach. The variable is local to the method, so nothing outside it refers to it, and the compiler will catch any use I miss. I'm not touching the surrounding filtering or the masterResolver handling, so that this stays a no-op. No new test is needed. Existing tests that check prefilled values end up on the created activity item should still pass unchanged.